When X-Plane .fms flight plans are loaded, the plan's Route and Distance are never filled in, so anything that relies on them comes up empty. Legacy-format files whose waypoint altitudes are written as decimals, such as 12000.000000, fail to load at all. Both cases should load with a correct route, distance and cruise altitude.

The legacy-version reader pulls each waypoint's altitude out of the regex "alt" group with int.Parse. Older X-Plane files write altitudes like "12000.000000", so int.Parse throws and the whole file is rejected. I'll parse with double.Parse and cast to int only when a value raises cruisingAlt. I'll make that cast checked, so a value that doesn't fit in an int fails loudly instead of wrapping. The comparison against cruisingAlt keeps the same meaning. Separately, after the reader switch finishes, nothing sets _plan.Route or _plan.Distance.

For the route, I'll join the point names with spaces. For distance, I'll chain the departure coordinates, each waypoint and the arrival coordinates, skipping any null endpoint. I'll sum the leg distances with FsLatLonPoint.DistanceFromInNauticalMiles and round to 2 places. That needs the FSUIPC, GeoCoordinatePortable and System.Linq usings. The existing test should then check "MERIT PVD" and 175.4 nm. A new test should write a legacy file with decimal altitudes and check KJFK/KBOS, route "MERIT" and a cruise altitude of 12000 taken from the non-airport waypoint.